When syncing today's thread list, the stored last-refresh timestamp advances even when saving the fetched threads locally fails. The next refresh then asks only for newer items and the missed threads never come back. The timestamp should move forward only once the threads are actually saved.

Right now, once the API returns a non-empty objTodayThreadDetailsList, I copy the first item's RefershDateTime into l.lastupdateddate and call _lastrefreshDBServices.UpdateLastRefresh(l) immediately. Only after that do I create the thumbnail folder and call InsertTodayThreadFileSystem. If that insert returns false, the last-refresh record already claims the batch is stored. The next sync probably uses that timestamp as its cutoff, so those threads are skipped for good.

I'll keep setting lastupdateddate where it is and move the UpdateLastRefresh call into the insert block, guarded by resultin. A failed insert then leaves the old timestamp, and the next sync fetches the same batch again. I should check whether InsertTodayThreadFileSystem can throw instead of returning false, and whether re-inserting a batch that was partly written creates duplicates. A test should stub the insert to return false and assert UpdateLastRefresh is never called, then stub it to return true and assert it is called once with the server time.